The finger-drag gesture (down on one cell, move across cells, up on another) is hand-written in more than one scene test, each with its own loop. Tests that simulate dragging should share one definition so the gesture stays the same everywhere and new tests can reuse it.

Right now the end-game test in EndTests builds the drag by hand. It takes the real player's cells from getCellsByOwner, touches down on the first, moves over every one of them, and lifts on the AI 1 target. TutorialTests has its own private Drag over cell ids with the same shape: down on the first, move over all but the last, up on the last. I want one protected static Drag(params Cell[]) in SceneTest with that shape. Because it takes Cell objects rather than ids, both callers can use it. The tutorial maps ids through Cell, and the end test appends the target to the player's cells with Concat. The move sequence matches the old end-test loop, since "all but the last" of mine-plus-target is exactly mine.

One edge case differs. If the player owns no cells, the old code fails on mine[0]. The helper instead gets only the target, so it presses down and lifts on the target with no moves. That probably doesn't matter inside this guard, but I'll keep it in mind. A test of the helper should check the touch order: one down on the first cell, moves for every cell except the last, and an up on the last.